Every single-entity editor form (insertion modes, telephone numbers, partitions, expanders and others) repeats the same toolbar logic by hand. Each one loops over the selected items to read or write them, asks the multi-selection confirmation (string 9198) before writing, saves the screen when the form closes, and saves it again before opening the print preview. These copies are drifting and are tedious to maintain. I want one shared implementation behind all of these forms. Read, write, print and close should behave exactly as they do now, with each form supplying only its own per-item device calls and commit logic.

Today the insertion-mode editor spells everything out itself. toolStripButton1_Click calls Living_Editor.Sessione in read mode with an anonymous delegate. That delegate loops x from 0 to _nDev, calls LeggiModiInserimento and LeggiDescrizioniModins for _MODI[x], and folds the results with ok &=, so a failure on one mode doesn't stop the others. On success it refreshes the tree and calls StructToForm. toolStripButton2_Click runs FormToStruct on every selected mode first. If _nDev > 1 it then asks message 9198 and aborts unless the answer is Yes. After that it opens a write session with the same loop shape around ScriviModiInserimento and ScriviDescrizioniModins. toolStripButton3_Click commits _MODI[0] and shows a Living_Stampe dialog, and a FormClosing handler also commits _MODI[0].

The telephone, partition and expander editors contain the same code almost line for line. Apart from the expander form, only the array, the Comm methods and the print index differ. Each form hand-writes the shared parts: the read/write loop, the confirmation, the "commit before printing" rule and the "commit on close" rule. That duplication is the problem.

I plan to factor this into two shared pieces on Living_Editor. First, Toolbar will take a commit delegate and a factory that returns the print form, instead of a third click handler. Toolbar can then run the commit before showing the print dialog and also hook FormClosing to the same commit. That is why each form's own FormClosing handler and toolStripButton3_Click go away. Second, a Voci helper will take the item array, _nDev, an optional per-item commit, and a per-item delegate(Comm, byte). It owns the loop, the confirmation and the session. For reads the commit is null. For writes it is FormToStruct, and a non-null commit is also how the helper knows the session is a write. I considered just passing a read/write flag plus a loop body as Sessione already allows. That would still leave the loop and the 9198 prompt copied into every form, and those are exactly the parts that drift.

The helper has to keep the current semantics exactly. Every item must be committed before the confirmation, so declining 9198 still leaves the screen values in _ram, as it does today. The prompt appears only when more than one item is selected. The per-item results must accumulate without short-circuiting across items, so one failing device doesn't skip the rest. Within one item, the value call and the description call keep their && short-circuit. Voci must return the session result so the read path can still bail out before aggiungiModoInserimento and StructToForm.

The close/print commit stays per form, because the forms differ. Insertion modes, telephones and partitions commit only index 0. The expander form commits every selected item up to Math.Max(1, _nDev). Passing a delegate keeps both behaviours. Since Toolbar's signature changes, every caller has to move at once, including forms like the expander one that pass _myMainForm rather than _myForm. Other editors built on Toolbar probably need the same rewrite, and I still need to check them.

A test should check several things. A read over several selected items calls both read methods once per item. A write commits all items, shows 9198 only when _nDev > 1, and sends nothing if the user declines. A failure on one item doesn't prevent attempts on later ones. Closing the form and pressing print both still commit, and print commits before the preview is built.